The seek-forward handler in the MusicStore view declares a temporary TimeSpan, tmp_ts, just to hold NaturalDuration before backing off three seconds. Along with similar redundant locals and casts in the view code, this makes the code noisier than it needs to be. It should read plainly, with playback behaviour unchanged.

When the target position ts reaches or passes NaturalDuration, the handler copies NaturalDuration.TimeSpan into a local, tmp_ts. It then sets mediaPlayer.Position to that value plus a negative three-second TimeSpan. Otherwise it seeks straight to ts. The local adds nothing. TimeSpan is a value type, and it is read once and used once, so I can call Add on mediaPlayer.NaturalDuration.TimeSpan directly. I'm keeping Add with new TimeSpan(0, 0, -3) rather than switching to subtraction or TimeSpan.FromSeconds, so the arithmetic stays exactly as it is.

The >= comparison and the else branch stay untouched. So does the Korean comment about jumping to three seconds before the end. The related view and control files get the same kind of tidy-up: redundant casts, a duplicated IsChecked condition, and throwaway locals go away. A test should check that seeking past the end still lands at duration minus three seconds, and that an in-range seek still lands on ts.